Several things in the built arena scene do not behave like the game. A click weapon switched to idle mode comes back active after a save and restart. The pair-device button sits loose in the scene when it belongs in the settings pop-up, where it should also fill in the device summary. The boss and remaining-wave texts stay visible when their display parts are hidden. The artifacts button on the time-cube screen opens nothing. Each should behave as the player sees it, so the save, wave and time-warp tests exercise real flows.

The scene builder wakes components in a fixed order that mirrors the game's script execution order. ClickerPistol, ClickLauncher, ClickCannon and ClickCursor sit near the end of arenaOrder, ahead of all the screens and well before SaveLoad, which loads the save in its own Awake. The weapons' idle choice probably depends on the loaded team, so when they wake before the load they settle on defaults and the saved idle state is lost. The fix is to move the four weapons into arenaScreens right after SaveLoad and before UIAlerts. UIAlerts must stay last because it only announces what is unlocked after the load. I will update the ordering comment to say why the weapons follow SaveLoad. A test should set idle, press save, restart, and check that the pistol is still idle.

Next is the pair button. UIButtonPairDevice is created on its own. I will parent it under UIPopUpSettings's transform, keeping local placement, and point its textDeviceSummary at the child Text of that name in the settings pop-up. The button hides the pop-up, and the summary is shown beside it. This is wiring, so it belongs with the other kit.Get configuration before kit.Wake(). The save tests then have to open settings before pressing UIButtonPairDevice. After pairing, the button should be gone and the summary should read "Device Paired | Cloud Save Active".

For the wave display, ArenaDisplay shows and hides bossGO and remainingGO, but TextBossValue and textRemainingValue are not children of them, so they stay visible. I will reparent each text under its object. I will do this after kit.Wake(), next to the other post-wake setup; I still need to check whether Wake is what makes these references usable. Parenting the texts is simpler than making ArenaDisplay toggle the texts too, and it matches how the game presumably lays them out. A wave test in a later arena should find no visible TextBossValue.

Last, UITimeCubes.buttonArtifacts has no listener, so pressing it does nothing. I will add UIPopUpArtifacts.ShowPopUp to its onClick after Wake. The time-warp test will then press UITimeCubes/buttonArtifacts, not the whole UITimeCubes object, and reach the artifact list. The pop-ups that Show() opens are still hidden after this setup, as before. I should check that the artifacts pop-up starts in the state ShowPopUp expects.